The coroutine handle that drives the sound-button skin swap on replay is named `answerSoundCorutine`. The name is misspelled and misdescribes what it tracks. Rename it so it plainly says it holds the skin-swap coroutine. Keep this consistent with the other comic-book game scripts, and leave behaviour unchanged.

On replay, the play routine stops any running `ChangeSoundButtonSkin` coroutine and starts a new one for the clip length, keeping the handle in `answerSoundCorutine`. That name reads as if it tracks the answer sound itself, which it does not. `sManager.Play` handles the sound, and the field only holds the skin-swap coroutine. The spelling "Corutine" also makes it awkward to search for. The other comic-book game script has the same field and the same stop-then-start pattern, so I'm renaming it to `skinSwap` in both places. That keeps the two scripts parallel.

This is a pure rename: the declaration plus the null check, the stop and the start inside the `replay` branch. The stop-before-restart logic stays exactly the same. Because it is a private field, nothing outside the class should refer to it, but a project-wide search for the old name is still worth doing. No new test is needed; the replay skin-reset behaviour should be unchanged.